In the player-level achievement description builder, the local variable holding the status suffix is called `str`. That name says nothing about its role, so the method is harder to read and maintain. Give it a descriptive name. The text shown to players must stay exactly the same.

The method reads the current achievement level from `playerData.GetAchievementData().ach_lv` and gets the target from `GetPlayerLevelAchievementTarget`. It then fills a string with one of three status fragments. When the target is -1, it shows "（已完成" using the target for level 10. When the player's level is at or above the target, it shows a purple "可提交" tag. Otherwise it shows "（当前：" followed by the present level. That fragment sits in a variable named `str`, which hides that it describes the achievement's state. I want to rename it `stateDesc`. The rename touches the declaration, each of the three branch assignments, and the final concatenation.

This is a rename inside one method. No other code should need to change, because the variable is local. I'm not reworking the branching or the concatenation, so the behaviour stays identical. A test should confirm that each branch (all done, ready to submit, in progress) still produces the same intro string as before, including the closing "）\n奖励：钻石x25".